The touch-button scripts, ReverseButton among them, cast touch.position to Vector3 before every guiTexture.HitTest call. The cast is noise and makes the touch handling harder to read. Each button should make the hit test directly, with the same behaviour as today.

In Update, ReverseButton walks Input.touchCount touches. A Began touch that hits the button sets the reverse texture and bumps touchCount. An Ended touch that either hits the button or carries the stored fingerId resets fingerId to -1 and restores ReverseNot. Both hit tests pass (Vector3) touch.position. Touch.position is a Vector2, and Unity has an implicit Vector2-to-Vector3 conversion that sets z to 0. That is the same value the explicit cast produces, so the cast adds nothing.

I'll drop the cast and pass touch.position straight to HitTest. I'll leave the conditions, including the fingerId fallback on Ended, exactly as they are. The same cast appears in the other button scripts (RestartLevelButton, MainMenuButton, the Paint* scripts, RateButton and others), so I'll clean them all together to keep them consistent. There is no behavioural change to pin down. The check is that everything compiles and that a tap still toggles each button's textures as before.